The data provider's connection code refers to its SQLite connection type under the name `SQLiteConnection`. That spelling belongs to a different SQLite library than the one the project uses. It also sits awkwardly beside `SqliteConnectionStringBuilder` in the same lines, so readers reasonably wonder which provider is in play. I would like the data context and its related files to refer to the connection type by its real name, `SqliteConnection`, everywhere. The goal is simple code that reads consistently and doesn't hint at a second library. Nothing about how connections are opened, keyed or used should change.

Right now this file declares a using alias that maps `SQLiteConnection` onto `Microsoft.Data.Sqlite.SqliteConnection`. The code then uses the alias name in several places: the static `Connection` property, `InitConnection`'s assignment, `OpenEncrypted`, the in-memory connection used for quoting, `EnsureOpen`, `ChangeKey`'s cast, `Rekey`, `Quote`, and the connection built in `OnConfiguring`. Meanwhile `SqliteConnectionStringBuilder` is written unqualified right next to those constructions. That means `Microsoft.Data.Sqlite` is probably already imported at the top of the file, and the alias only adds a second, differently cased name for a type that is already in scope.

The fix is to drop the alias and write `SqliteConnection` directly. I could instead keep an alias under a better name, or fully qualify every use. But the namespace import already exists here, so a plain reference is the shortest option and matches how the builder type is written. An alias is purely compile-time, so every member keeps exactly the same type. The public static `Connection` property's signature doesn't change for callers, and the `as` cast in `ChangeKey` still targets the same type. No runtime behaviour moves. `OpenEncrypted`, `Rekey` and `Quote` execute the same commands, and the comments about when `_key` is assigned stay as they are.

The same alias appears in other files in this namespace, so they need the same treatment or the codebase stays half-converted. One of them, the file containing `CreateDemoTemplate`, already imports `Microsoft.Data.Sqlite`, so only the alias line and the one construction change. The configuration store file has no import of `Microsoft.Data.Sqlite`, only the alias, so it needs the namespace import added in the alias's place. While I'm in `ConfigurationStore`, its single-letter names (`o`, `c`, `p`, `s`, `cs`) are worth spelling out as `options`, `connection`, `key`, `command` and so on, because those methods are hard to read as they stand. I'll keep the SQL text, the parameter names inside the commands, and the select-then-update flow of `ApplyStoredSetting` exactly as they are, since this is a naming change and not a behaviour change.

The one edge case is name lookup. After the alias is removed, `SqliteConnection` must resolve through the import in each file. If some file in the project defines its own type with that name in this namespace, or imports another library that does, the bare name could bind differently or become ambiguous. I need to search for any remaining `SQLiteConnection` references elsewhere in the project, and check that no other `SqliteConnection` type is visible, before I consider this done.

For verification, a clean build of the project is the main check, because a leftover alias use would fail to compile once the alias is gone. Beyond that, an existing test or a quick check that creates a context, opens `Connection` through `EnsureOpen`, and reads from the configuration store should still pass unchanged. That would pin down that the connection type and the open and key paths behave as before.